The test host treats the screen as if popups were not there. When a popup or settings window is open, clicks still reach the buttons underneath it, for example BtnPlay behind a force-update prompt. Objects scaled to zero, which the game uses to hide things it animates, are also treated as drawn. As a result the tests pass through flows a real player could not, and they miss bugs in popup handling. Clicks should only reach what a player can actually see and touch. The host also needs a way to make rewarded videos unavailable or skipped from the command line, with usage text that mentions it.

Today Topmost takes every transform from Drawn(), in drawing order, and returns the last component of type T whose path ends with the name. Nothing checks whether something drawn later sits over it. Walk stops only at inactive objects, so anything at zero scale still counts as visible, along with its children. Because of this, a click on BtnPlay while the ForceUpdate prompt is open starts the game. A click on BtnBuyAds under an open popup also goes through. I want the click to fail instead, which probably makes the host report "no button BtnPlay" and leaves the Home scene active.

My plan is to keep finding the last matching transform, then reject it if any transform drawn after it is the "Window" of a PopupUI or SettingUI parent. Controls inside that same popup must still be reachable, so the covering check climbs from the control up through its parents. If it reaches the popup root, the window does not cover it. I prefer this to rewriting Drawn() to cut off everything under a popup, because Drawn() presumably also feeds the screen dump, and tests still want to read text behind a popup. For the zero-scale case, Walk should stop when localScale.x or localScale.y is zero, just as it does for inactive objects. This matters because a popup that closes by scaling down keeps its Window active until the animation ends. That is why several tests now need a "wait 0.5" after BtnCloseSub or BtnClose before they click on Home.

Callers have to change too. Tests that relied on clicking through popups must close them first: the shop rewarded-video test, the rate-us prompt after a win, and a PartsTests check that clicks BtnPlay. For the new option, "--video none" or "--video skip" sets IronSource.VideoAvailable and VideoSkipped. Any other value falls through to the usage message, which should list the new option. A test should pin down that a covered button is refused while the popup's own buttons still work.